The chat window in BI has no automated test. A user who is listed as online should be able to get a message typed into the chat memo, and pressing Return should send it to that user, storing it in t_Chat. Today nothing catches a regression in that path. A test is wanted that exercises the chat form end to end and confirms the message is actually sent.

The existing chat test only checks the alert text: it inserts a row into t_Chat directly and asks ChatOperation.GetAlert for "You Have 1 New Chat." Nothing covers the sending side. I want a test that opens ChatForm with the "Chat" caption and menu id "2_6_2" and finds its ctrlChat. It should type into the memo and press Return, then check that t_Chat holds the message for the recipient. For the form to list a recipient, one has to look online. I'll clear earlier rows for user '901' in both t_Chat and t_sa_user_sessions, then insert a session row with usr_logoff_typ 'AV'. I expect 'AV' to be the status the control treats as available, but I still need to confirm how ctrlChat reads that table.

The memo handler memoEdit1_KeyUp is private. Simulating a real keystroke through the message loop is fragile in a unit test, so I'll find the memo by name with Controls.Find and call the handler through reflection, passing KeyEventArgs(Keys.Return). Reflection ties the test to a handler name, but that is the smaller risk. The form is disposed by a using block before I assert. The assertion is that the first t_Chat row for recv_user '901' has msg "hello". That also pins that Return sends to the online user rather than to no one. The control probably has to have that user selected by default, which still needs a look.